The default document action in the Word add-in cannot be created for an opened document and its window. That leaves a document with no snippet connection, no shape-state tracking, no formatting controller and no task panes or ribbon callbacks. The same class also fails to compile in places: the formatting hotkey registrations and the status-bar message shown when a selection cannot be expanded to a snippet. I want the class to build again. Opening a document in Word should set up this action fully, with panes, ribbon callbacks and the configured formatting hotkeys all working as before.

Today this partial class has no constructor that takes a NetOffice Word `Document` and `Window`. Nothing in it sets `view`, `_snippetAppConnector`, `shapeStateHolder` or `formatCtrl`. The rest of the class relies on all four. The hotkey setup reads `formatCtrl.HotkeysEnabled` and the various `IsConfigured` checks, and the snippet code uses `_snippets`. The other partial files of this class are also being trimmed and adjusted, so this one has to carry the initialization that the action needs.

I'll add a constructor taking the Word document and its window. It passes the document and `JalneTroWordAddIn.Singleton.UiDispatcher` to the base and stores the window. It then creates the `SnippetAppConnector`, a `ShapeStateHolder` for `SenderType.Word` using `GetLcid`, and a `FormattingController` fed from the `JalneTroFormattingPart` custom XML part. The order matters. `RegisterCustomTaskPanes(this, view)` also hands this document's ribbon callbacks to the add-in, so it has to run last. Anything those callbacks touch, `formatCtrl` in particular, must already exist. Otherwise a ribbon refresh could hit a null field. To support this I need usings for `JalneTro.AddIn.Shared.Snippets`, `JalneTro.Core.Helper`, `JalneTro.Core.Interfaces` and `JalneTro.Shared.Document`.

Those extra usings cause trouble with the bare `Resource.ExpandSelectionToSnippetFailed` reference. One of the newly imported namespaces probably also has a `Resource` type, so the name becomes ambiguous. I'll fully qualify it as `JalneTro.AddIn.Shared.Resource`. That keeps the same text going to the status bar. A file-level alias would also work, but a sibling partial file is dropping exactly that kind of alias and qualifying inline, and I'd rather follow that style. Failure still goes only to the status bar, with no exception, as the comment there says.

The hotkey registrations currently pass method groups such as `StandardAction`, `BoldTextAction`, `Headline1Action` and `OutdentAction` straight to `HotkeyBindings.Add`. Those no longer convert to the delegate type `Add` expects. Probably the action methods now return a value or have optional parameters, and a method group cannot bind to a parameterless void delegate in either case. I could change the `Add` overloads or reshape every action signature. Wrapping each call in a parameterless lambda is smaller and keeps the change inside this file. The lambda drops any return value and lets defaults fill optional arguments. Each key and modifier pair stays as it is. Ctrl+Shift+U and Ctrl+Shift+W both still underline. Ctrl+M (indent) and Ctrl+Shift+M (outdent) still differ only by Shift. Every binding is still gated by its own `IsConfigured` check inside `HotkeysEnabled`.

One edge case needs a look. `GetJalneTroCustomXmlPart<JalneTroFormattingPart>()` may return null for documents without that part. Elsewhere in the add-in the document part lookup is guarded with `?? new`. I need to check whether `FormattingController` tolerates a null part, in particular whether `HotkeysEnabled` and the configured checks then just report false. The `GetLcid` delegate passed to `ShapeStateHolder` also needs to be valid before the document is fully rendered, since it runs during construction.

Tests should cover a few things. Constructing the action for a document and window should leave `view`, the snippet connector, the shape-state holder and the formatting controller non-null, and task panes should be registered for that window. With formatting hotkeys enabled, only the configured actions should get bindings, Ctrl+M and Ctrl+Shift+M should fire indent and outdent respectively, and both U and W with Ctrl+Shift should underline. When snippet expansion fails, the status bar should show the shared resource's `ExpandSelectionToSnippetFailed` text and nothing should throw.